The cast helpers for the BillerDelivery wrapper classes (BillStatus and its request and response relatives) report their outcome with status codes whose names, such as true_true, false_false and true_exception, say little about what happened. The assignability check also uses a separate set of codes for what is really the same answer. I want every cast and assignability entry point to report from one clearly named set of outcomes: cast succeeded, not castable, or an error was reported. The doc comments should use the same terms, so the host side only has to understand one vocabulary.

Today each class has two cast entry points that return wrp_cast_result codes. The one built on ToVarInstance treats a null source as a successful cast and writes a null handle. The one built on ToNotNullInstance goes straight to the type check. Both try an as-cast to the target type, which also accepts subclasses. On a match they write the handle and return wrp_cast_result.true_true. On a miss they return false_false. A PyInterruptContextException, or any other exception after ExchangeHost.ReportException, gives true_exception. btp_IsAssignable has no try block and returns wrp_assignable_result.true_assignable or false_not_assignable. The summary above btp_CastTo documents the outcomes with those same opaque names.

The trouble is the vocabulary. The doubled boolean names hint at a pair of flags but do not explain them, and keeping a second enum just for assignability means the host needs two mappings for one yes-or-no answer. I am moving everything to a single CastResult. A match, or the null pass-through, becomes WithNoConversion, because the object is handed back as it is. A type mismatch becomes NoCast, and both exception paths become Error. btp_IsAssignable returns WithNoConversion or NoCast from the same enum. I am updating the summary comments to say Error and NoCast, so the documentation matches the returned values.

I could keep both enums and only rename their members. But that leaves two types encoding the same outcome, and the cast and assignability paths would drift again. One enum is simpler. These wrappers are uniform, so the same replacement has to be made in every class in the namespace: BillStatusModRequest, BillStatusModTransactionRequest, BillStatusModResponse, and the rest of the generated set. The generator template that emits them probably needs it too, or the old names come back. Where the old enums were defined also needs a look, to decide whether to remove them once nothing references them.

The host reads these as raw ints through the (int) casts. I still need to confirm that the integer values of CastResult line up with what the host side expects for each outcome, or update the host decoder in the same change. btp_IsAssignable needs particular care, because its success and failure values may not match the old assignable enum, and any caller comparing against the old numbers would misread them. I am leaving the behaviour itself alone. The null pass-through in the VarInstance path, the subclass acceptance, the catch-all reporting, and the lack of a handler in btp_IsAssignable all keep their current shape; only the codes they return change.

A test should pin down the mapping per outcome, for at least one class and ideally all of them:
- A null argument to the VarInstance cast returns WithNoConversion and writes a null handle.
- An exact instance and a subclass instance both return WithNoConversion with a non-null handle.
- An unrelated object returns NoCast and leaves the output untouched.
- A forced exception that is reported returns Error.
- btp_IsAssignable returns WithNoConversion for a matching object and NoCast otherwise.

Checking the integer values against the host's expectations would catch any mismatch in numbering.